Three toolbars ignore the open profile and the active chart. The Periodicity toolbar does not list the profile's data periods, and picking one does not redraw the chart in it. The Strategies toolbar does not list the profile's strategies or show which one is best. The Chart Periods toolbar does not show how many bars the active chart has, and it does not update after a step. Users expect these toolbars to reflect the open profile and the active chart. The work also needs tests that drive the real toolbar controls, so these paths cannot quietly break again.

The other pieces of this work make the program fill the Periodicity and Strategies toolbars when a profile opens and when a data period is added. They also make a chosen period redraw the active chart, and make the Chart Periods toolbar track the active chart's bar count. A weekly data series now folds its daily bars into one bar per week. This test class is where toolbar commands are exercised through their real controls, next to the existing chart-colour and TradeScope-licence tests. I am adding one test for each toolbar so each of those promises is pinned to what the user actually sees.

For Periodicity, I open the "QQW" chart, activate the toolbar and find the ComboBox inside ctlCmbPC1. A fresh profile has only its daily period, so the box should hold exactly one item. I want to add a period the way a user does, through the Edit > Data Periods path, which is ViewDataPeriod. That opens the modal "Add Data Period" dialog, so I use a short Timer. It polls for that visible form, selects weekly in the dialog's first ComboBox, and clicks its AcceptButton. Calling the period-adding code directly would be simpler, but it would not test that the toolbar refreshes after the dialog closes. After the dialog, the box should hold two items.

Selecting index 1 should switch frm.Periodicity to weekly. The chart's three days fall in one week, so DP.NumRec should be 1, and the folded bar's High(0) should be 12.5, the highest of the days. This checks the new folding through the real toolbar path. Because the main periodicity is global, I wrap the asserts in Try/Finally and set SelectedIndex back to 0. That keeps a weekly main period from leaking into later tests.

For Strategies, I need a profile with a strategy of its own. I create a new profile and give the strategy a GUID-based name so it cannot clash with anything on disk. I save it with CStrategyMain.SaveSettings into CStrategyManager.StrategyFolder, creating the folder if needed, and register it under "Strategies" in the profile database's INI. Then I reopen the profile through CmdRequest(enuOpenProfile) and ProcessCommands, so the fill happens on the open path rather than by a direct call. The cmbStrategy items should be exactly "All Strategies" followed by the new name. Its text should be the new name, since that is the best strategy. A Finally block deletes the strategy file. The INI entry lives in the throwaway profile, so it probably needs no cleanup, though that is worth a look.

For Chart Periods, I open "QQN", activate the toolbar and raise the form's OnActivated. That routes through SetupChartControls, as a real activation would. The hscPeriods maximum should be 3, the chart's bar count, and the cmdPeriods caption should read "3". Setting the scrollbar to 2 should set frm.ChartDays to 2. The caption should then read "2", which only happens if the step reports back to the toolbar.

One edge case is left deliberately: SetupChartControls now skips a chart with no data. Asserting on an empty chart here would need a chart fixture I am not sure exists, so I leave that out. The remaining risk is the Timer in the Periodicity test. If the dialog's title or the order of its controls changes, the modal dialog would never close. The test would then hang rather than fail, so the title and the first-ComboBox lookup need to stay in step with the form.